Condensed GWG and GWG-pool positions return no condensed booking, because the guard only accepts the older GWG position kinds. Positions typed as GWGPool or GWG should get their condensed AfA report booking like the other GWG kinds. Otherwise condensed GWG rows come out empty in reports.

Right now the method that builds the condensed AfaBerichtsBuchung returns null early unless PositionsTyp is GringwertigerWirtschaftsgüterSammelposten or GeringwertigeWirtschaftsgüter. Elsewhere, the condensing filter now matches positions against AfaPositionsTyp.GWGPool and AfaPositionsTyp.GWG instead of Pool and Dauerwert, and those positions are passed into CheckLoadVerdichtetePosAfaBerichtsBuchung. That helper probably reaches this method. For those positions the guard rejects both kinds, so they get nothing back.

I widen the condition so it also accepts GWGPool and GWG. I keep the two existing kinds too, rather than replacing them, because I can't rule out data that still uses them. I'll add a short comment on why both pairs are accepted. Non-GWG types must still return null. A test should check three things. GWGPool and GWG positions get a non-null booking for a period that has postings. The two older kinds behave as before. A plain type such as Dauerwert still yields null.